In the compact-layout code of MainWindow, a local variable holding the filter icon spacing is named `icongap`, all lowercase. That breaks the camelCase convention used for locals elsewhere and reads poorly. It should follow the usual naming so the code stays consistent and easy to scan. Behaviour must not change.

The method that adjusts spacing for compact mode builds one Thickness with a right margin of 3 when compact and 5 otherwise. It applies that value to both FavFilterIcon and RecentFilterIcon, then sets AllFilterCount's left margin to 4 or 6. The local is spelled `icongap`, so the word boundary is lost. Every other local I can see uses camelCase, so renaming it to `iconGap` fixes the inconsistency and makes the intent clearer.

This is a pure rename. The Thickness values, the compact condition and the named elements it is assigned to all stay the same, and the variable is local, so nothing outside the method refers to it. I only have to update the declaration and its two uses. A test would only need to confirm that the icon margins are still 3 in compact mode and 5 otherwise, and that AllFilterCount's margin is unchanged.